The order history action calls members of NorenStores through short names like qza and qwf, which say nothing about what they hold. This makes the code hard to follow and maintain. The goal is for these shared store members to have descriptive names, with behavior left exactly as it is.

When an order is selected, this handler reads its OrderNum. It returns early if that is empty. Otherwise it calls uni() on NorenStores.qza and then sends SendGetOrdHistory with a response callback bound to NorenStores.qwf.rmh. From the names alone you can't tell that qza is the order history view model or that qwf is the response handler, and the comment repeats the opaque name. The call sites in other files are being renamed the same way: rds becomes NorenWindows, qws becomes userData, qxq becomes loginWindowViewModel, and frd becomes OnPropertyChanged. So I'll use orderHistoryViewModel and NorenUFT_Handler here.

This is a rename only. The order of the calls, the null argument and the early return stay the same, and I'll update the comment to the new name. I could add local aliases instead, but that would leave the store itself opaque. Every other reference to qza and qwf in the project still needs checking so the build passes. A test should confirm that order history still clears the view model first and routes the response to rmh.